The shooting canvas drawing code is harder to read than it needs to be. The boss gauge code uses a vertical position variable called `w1`, which reads like a width. The lock gauge code keeps the leftover gauge amount in `i2`. Several calls also carry casts that the types already satisfy, so a reader has to stop and wonder whether they matter. I want this file to read plainly, with names that say what the values are and no casts that do nothing. Behaviour must not change: the gauges, bloom target, effect sizes and next-level text should look and work exactly as before.

In the boss HUD block, `w1` starts at 15. While `ShootingInfo.bossGageIn` is counting up, it is set to -10 + (25/30) times that counter. It is then passed as the y argument to every `Sprite2D.drawImage` call for the HP stock icons, the under bar, the HP bar and the gauge frame. So it is the y position that slides the gauge in from above the screen, not a width. I'll rename it `gageY` everywhere it appears. That includes the loop over the stock icons and the HP bar call, where `hpRate` scales the width and x but not y. `alphaRate` already has a clear name and stays as it is.

The lock gauge has the same issue. `i2` is `ShootingInfo.lockGage % 1000`, the part of the gauge beyond the full segments. It is only read in the `val == i && i2 != 0` branch and in the `gageRate` division by 1000f. I'll call it `restGage` so the partial-segment logic explains itself. It is still declared as an int, the modulo is unchanged, and the divide by 1000f still produces a float rate, so the drawing result cannot change.

Then there are the casts. `GameManager.width` and `GameManager.height` are cast to float before the `resize` calls on `lowVertexEffectManager` and `highVertexEffectManager`. If those fields are ints, C# widens them to float on its own. If they are floats already, the cast does nothing. Either way the call compiles the same, though I still need to check that `resize` has no overload that an int argument would bind to instead. Likewise `getRenderTargetTexture(RenderTarget.Shooting)` is cast to `RenderTarget2D` before it goes to `BloomPostEffect.setRenderTarget`. Dropping the cast is only right if that getter already returns `RenderTarget2D`, or if the parameter accepts the wider type. If it returned a base `Texture2D` and the parameter wanted `RenderTarget2D`, the build would break. I need to confirm the signature before trusting the change. The compiler will catch it if I'm wrong.

The `nextExpMsg.msg` line needs the most care. It prepends "" to `(int)System.Math.Max(ShootingInfo.nextLevelupExp, 0)`. If `nextLevelupExp` is an int, the cast is redundant and the string is the same. If it were a float or double, removing the cast would change the text from "123" to something like "123.5", which is a visible change. So I need to look at how `nextLevelupExp` is declared and only drop the cast if it is an integer type. A long would also print the same digits.

I'm not considering broader restructuring here, such as pulling the boss gauge drawing into its own method or changing how the slide-in counter works. Those would mix behaviour risk into what should be a rename-only pass. The same tidy-up is happening across other canvases and helpers, with renamed locals and dropped widening casts. This file should follow the same conservative rule: renames and no-op casts only.

There is not much here for an automated test, since this is all draw calls. The checks that matter are these. The project builds, which proves the render target and resize types line up. The boss gauge still slides in over 30 frames and fades in with it. The partial lock gauge segment still fills in proportion to `lockGage % 1000`. The next-level experience text still shows the same whole number, with no decimals.